When the event-string editor rejects a malformed string, it shows an error box and returns the old value, but the dialog form it created is never disposed. Repeated bad inputs leak window handles and resources. Every early-exit path should release the form.

This is probably a UITypeEditor-style EditValue method. It builds `form1` up front and then parses the event string segment by segment. On each format error it calls MessageBox.Show with a message such as "事件字符串格式错误!" and returns `customProperty1.Value` straight away. Those early returns never dispose `form1`. The normal path presumably disposes it or closes it after ShowDialog, but that still needs a look. A Form holds native handles, so each rejected edit leaks one until finalization.

A using block or try/finally around the whole method would be cleaner. I'll still add an explicit `form1.Dispose()` before each of the four error returns, because it keeps the edit local and leaves the existing flow untouched. I still need to check that nothing reads `form1` after those returns and that the success path isn't disposing twice. A test should feed each malformed shape (bad prefix, missing content, missing variable string) and assert that the original value comes back and the form is disposed.